When the stored SMTP username or password cannot be decrypted, the error log records the message but loses the CryptographicException details. Admins diagnosing failed email settings need the exception type, message and stack trace in the log entry, not just the text.

In the two catch blocks that handle a CryptographicException while decrypting the SMTP username and password, the code calls Log.Logger.Error with the message string first and the exception second. With the Serilog-style logger this is, that overload treats the string as a message template and the exception as a property value for it. The template has no placeholders, so the exception probably gets dropped or attached only as a loose property. The event's Exception field stays empty, and sinks don't render the stack trace.

The fix is to use the overload that takes the exception as the first argument, followed by the message. The message text and the return null fallback stay exactly the same. I'll only touch these two calls here, though other Error calls in the project that put the exception last may deserve a look. A test can pin this down by feeding undecryptable stored values and asserting that the captured log event's Exception is the CryptographicException.